The generated GAM security procedures in GeneXus.Security.API, such as createappgam and the other internal GAM API procedures, carry a lot of entry-point code that nobody uses. Each class can build its own standalone context, exposes executeUdp and asynchronous executeSubmit variants, and its data-store helper reports its data store name. These procedures are only ever called in-process with a caller's IGxContext through execute. The unused surfaces bloat the library and suggest the classes can run on their own. Trim these classes down to the context-taking constructor and the synchronous execute path, keeping their behavior for existing callers unchanged.

Today createappgam, like gamapplicationinsert, repositoryanonymoususer, gamreturnidentificator, gamconcaterrors and probably others in this namespace, has two ways into existence. One is a parameterless constructor that creates a fresh GxContext, loads data stores, grabs dsGAM, sets IsMain and a default theme. The other takes an IGxContext. On top of execute, each class except gamconcaterrors has executeUdp, which wraps execute to return the last out parameter. It also has executeSubmit, which clones the procedure through the parameterless constructor and hands executePrivate to Submit via executePrivateCatch. executePrivateCatch logs to the event log with a fixed "GeneXus 18 U6 - Trunk" source and rethrows. The class also has a private field such as aP4_Errors, which exists only so executeUdp can pass something to execute's out parameter. The __default helper has a getDataStoreName returning "GAM".

These are the standard main-program and submit scaffolding, but these procedures are API internals invoked from other procedures that already hold a context. I plan to delete the parameterless constructor, executeUdp, executeSubmit, executePrivateCatch, the out-parameter backing field and getDataStoreName. I'll keep the IGxContext constructor, execute, executePrivate and the cursor helper logic as they are. An alternative would be to mark the extras obsolete, but that keeps the dead weight and the misleading standalone path. Removing the code outright is cleaner, and the compiler will flag any survivor. executeSubmit has to go together with the parameterless constructor, because it instantiates through it.

The risk is external callers. Before deleting, I need to search the project for new createappgam(), and likewise for the sibling classes, and for any executeUdp, executeSubmit or getDataStoreName usage. That includes reflective or generated dispatch that might look up getDataStoreName on helpers or construct procedures without a context; that still needs a look. Removing aP4_Errors is only correct once executeUdp is gone, since execute declares its own out parameter of that name and doesn't use the field. The same pattern applies to aP3_Errors, aP2_Errors and aP3_Id in the sibling classes. gamconcaterrors has no executeUdp and never loaded dsGAM, so only its constructor and submit pieces go.

For verification, the project should build, and a test should call createappgam through execute with a real context. It should check that the Application passed by reference and the Errors collection come back populated as before. It should also confirm that the GAM data store is still resolved through the context-based constructor, and not through the removed parameterless one.